Several test classes each carry their own private copy of the same helpers. One builds a plain animated NPC table row; another fakes a Spine animation event by raising the animation state's private Event. The copies have already drifted. One NPC builder passes the id to the row factory and another sets it afterwards. One event helper calls through an untyped Delegate, a second casts to the typed delegate, and a third file reaches into a private SpineAction method instead. I want one shared definition of each helper in the common test base, used by every test class, so the tests build NPCs and fire Spine events the same way.

In this test class there is a static Npc(uint id) helper. It takes TestTables.Row<NpcItem>(id) and fills in name and resource as "npc" plus the id, isAnimation 1, the idle and walk animations, walkableRect and needTool "0", and empty moveSpeedRate and createLayer. The class also has a static SpineEvent(spine, name). It reads the non-public "Event" field off Spine.AnimationState, treats it as a plain Delegate and calls DynamicInvoke with a null entry and a new Spine.Event. The tests here that use Npc are the sea-planet bubble setup, the fishing-net catch, the tornado, the walking NPC with its move speed and the hot area that locks the screen.

Another test class has nearly the same Npc builder, except that it calls Row<NpcItem>() and assigns id afterwards. Its SpineEvent casts the field to Spine.AnimationState.TrackEntryEventDelegate and calls it directly. A third class has an Npc(id, interAnima, isCollect) that repeats the whole body. That class fires "throw" by reflecting on SceneUtil.ActionDeal.SpineAction's private ActionEvent. So there are three ways to do one job, and any change to the NPC table or to Spine's internals would have to be made in each place.

I'm moving both helpers into the shared test base as protected or public statics and deleting the local copies. For the row builder I use the form that passes the id to Row<NpcItem>(id), as this file already does. I give it a distinct name, NpcRow, and don't reuse Npc, because the third class keeps its own three-argument Npc that just decorates the shared row. One name for the base row and another for the per-class variant keeps the call sites clear. For the event helper I keep the typed-delegate version. A wrong field type then fails at the cast with a clear error, not somewhere inside DynamicInvoke, and the call is checked against the real delegate signature. Its parameter is SceneUtil.InteractionSceneSpine, so the call sites that pass Util.PlayerMgr.Hero or a looked-up player need Player to be an InteractionSceneSpine. It probably is, but I still need to check that. Going through the state's Event rather than SpineAction.ActionEvent also exercises the real subscription path, not one private handler.

At the call sites in this file, only the name changes. Npc(350), Npc(360), Npc(370), Npc(310) and the walker built from Npc(311) now call the shared builder. The walker still sets moveSpeedRate to "1" on the returned row before adding it. Any remaining SpineEvent calls here now resolve to the base method with the same arguments. BindingFlags is still used for the AirBladder and MapManager field resets, so that import stays. I need to check whether anything else in the file still needs the System import now that the Delegate reference is gone.

Edge cases are mostly about keeping the shared row neutral. Callers mutate the returned NpcItem, for example interAnimaId, handNum, throwRadius, isProhibit and petID. Each call must therefore hand back a fresh row, as Row<NpcItem>(id) did in this file. For the class whose copy set the id by assignment, I should confirm that Row<NpcItem>(id) gives the same id.

Once the helpers are shared, every existing test that used a local copy should pass unchanged: the throw, cut, serial-action, simple-action, pet, bubble, fishing, tornado, walker and hot-area scenarios. In the class that switches from invoking ActionEvent to the state's Event, the throw tests are the ones to watch. cs_stop_throw_npc should still be sent after the hero's "throw" event. In the other-player case, no cs_throw_npc or cs_stop_throw_npc should go out, and the unit should still land at x 10.